When the program's event handlers throw on the test UI thread, the tests never find out. The exception is swallowed, so a test either passes anyway or times out with no hint of the cause. The Quick connect and refresh tests need any such error to surface, both in timeout messages and as a test failure.

The Ui helper runs a hidden dispatcher Control on its own thread with Application.Run, and records the texts of message boxes in Messages. If a handler throws while running on that thread, nothing records the exception. WaitFor's timeout assertion then lists only the messages shown. The refresh tests drive Quick connect and a BackgroundWorker, so this is probably where a silent failure would hide. I'll subscribe to Application.ThreadException on the UI thread, right after the handle is created, and add each exception to a public static Errors list. That hook seems more likely to see handler exceptions than AppDomain.UnhandledException. I guard Errors with the existing Messages lock rather than adding a second lock, so the readers stay consistent.

WaitFor's timeout text will append the errors. ClearMessages must clear Errors in the same lock, so nothing stale carries into the next test. The App fixture's Dispose asserts that Errors is empty, under lock(Ui.Messages), so a test fails if the program threw. A test should pin down that a handler exception ends up in that failure.